The notification scheduling code in Notification, which moves a fire time into the acceptable hour window, keeps the manager's start and end hours in locals named lAcceptableBevelStart and lAcceptableBevelEnd. "Bevel" has nothing to do with notifications, and it makes an already tricky piece of hour and minute arithmetic harder to follow. Rename these locals so they match what they hold, the acceptable start and end hours. Behaviour must stay exactly the same. This is part of a wider pass that gives unclear local names meaningful ones.

The method reads AcceptableStartHour and AcceptableEndHour from LocalNotificationManager.Instance into two locals. It then checks whether lNewDate falls before the start hour, after the end hour, or exactly on the end hour with minutes past zero. If the date is outside the window, it works out an hour and minute adjustment: either forward to the start hour using (start - hour + 24) % 24, or back to the end hour using ((hour - end + 24) % 24) * -1 plus the negated minutes. The logic is fine. The problem is that the locals carry the unclear word "Bevel", while the properties they copy are named plainly. A reader has to trace the assignment to learn what they mean.

I'll rename them lAcceptableStartHour and lAcceptableEndHour, matching the manager properties and the l-prefix convention used elsewhere. I'll keep them as locals rather than inlining the property reads at every use, because each value is used more than once and reading the singleton once keeps the expressions short. Nothing outside the method refers to these locals, so the rename stays within this file. The comments already talk about start and end hours and need no edits. Any code later in the method that I haven't reviewed here still needs a look for leftover uses of the old names.

Since this is a pure rename, the compiler is the main check. A test should still fix the documented examples: with start 9 and end 22, a 23:30 time moves forward 9 hours 30 minutes to 09:00, or back to 22:00 in the other branch. It should also cover the default end hour of 24, where only the start bound applies.